In the colour schema editor, dragging a colour and dropping it in the empty area below the last colour in the list does not move that colour to the end of the list. The colour should be moved to the end, so users can put a colour last without fiddling with the exact drop position.

The drop handler in Form_Dlg_EditColorSchema converts the screen coordinates from DragEventArgs to client coordinates. It then asks ListBoxSchemaColors.IndexFromPoint for a target index. Below the last item that call returns -1, and the existing comment already notes this. Nothing handles -1, so a drop in the empty space below the list does not give a usable target position. My fix is to treat a negative index as "append": the target becomes Items.Count. That follows the comment's own reading of -1, and it keeps the rest of the handler unchanged. The handler still selects the dragged colour by the name that MouseDown passed in, which matters on Mono, where the selection follows the drag. I also need to check that the code that later removes and reinserts the item handles an index equal to Items.Count, and whether removing first shifts that index.

For the test, I raise OnDragDrop at a point 5 pixels below the bottom of item 3 in a four-colour schema, dragging "Hellgrün". The test should pin down three things. The order ends as Hellblau, Sand, Rosa, Hellgrün. The schema's ColorCollection still holds four colours, with none duplicated or lost. ColorsChanged is set.